When a receipt is saved in frmFis, the alternative-currency rate and the customer account's currency rate are always read as the working-currency rate type. They should follow whichever rate type is currently in effect, so the stored rates and the alternative cost match the rest of the application. The same save path also has to keep building against the updated stock-balance helper and the evrak açıklamaları handling, without changing how stock balances or description rows are written.

In the save routine, Dvz and CariDvz come from GetDovizKuru with CalismaDovizTuru.CalismaDoviz hard-coded as the rate type. A zero result becomes 1, so the stored rates are never 0 and the alternative cost never divides by zero. Because the type is fixed, the receipt ignores any other active rate selection. I'll pass AktifDovizTuru in both calls instead. I still need to check where AktifDovizTuru is set, and that it never ends up holding a type for which GetDovizKuru returns nothing useful. The zero-to-1 guard stays, so a missing rate still gives 1 rather than 0.

The stock-balance loop calls StokBakiyeGuncelle once for each entry in arStokMiktar, using the source depot, stock code, movement type and quantity. The helper probably takes a fifth argument now. I'll pass False, meant to keep today's behaviour for this caller. I still need to read what that flag controls inside StokBakiyeGuncelle and confirm False really matches the old path. I should also look for other callers that need the same update.

Inside the With EVRAK_ACIKLAMALARI block, the code sets .Command = cmd and then uses cmd directly for the DELETE text and its parameters. The assignment adds nothing, and it probably no longer fits the class, so I'll drop it. The delete keeps using the same cmd and the same @evr_seri parameter, but I should check that later uses of EVRAK_ACIKLAMALARI in the block don't depend on .Command being set.

A test should cover three things:
- With a non-default active rate type, Dvz and CariDvz pick up that type's rates.
- A zero rate still falls back to 1.
- Saving a receipt with several stock lines updates the balances exactly as before.